In the setup tests, the helper that checks an installed extension payload against the stub files enumerates and normalizes file paths with the same long expression written twice. This is hard to read and easy to let drift apart. The check itself should stay exactly as it is.

AssertPayload takes the stubs directory under the parent of the source file's folder and lists every file recursively. It strips the root prefix with Substring(root.Length), sorts the relative paths and compares that list to the same listing of the target directory. The enumeration expression appears once for stubs and once for dir, in one long line each. If someone later changes how one side is normalized, for example the sort or the prefix stripping, the two could quietly stop matching.

I'll put the listing in one local Func<string, string[]> that takes a root and apply it to both directories, so both sides always go through the same logic. A separate private static method would also work. A local lambda keeps it inside the only helper that uses it. The behavior doesn't change. The expected array still drives the byte-by-byte comparison of stubs + file against dir + file. The existing tests that call AssertPayload should keep passing unchanged, and that confirms the refactor.